The analyzer's callers of `Grammar.FindAll` disagree on what it returns. This file stores the result in an untyped `ArrayList`, while others use `int[]`. We want every caller to hold the node ids in one typed int list, so the analyzer builds cleanly and handler detection keeps working.

In this file, two places collect matches into a `System.Collections.ArrayList`. One collects `DelegateArgumentExpression` nodes for `AddHandler` handling; the other collects `identifier` nodes for spotting `+=` handler assignments. Both then iterate with `foreach (int ...)`, which unboxes each element at run time. Other analyzers assign the same call's result to `int[]`. The return type is probably being settled as `List<int>`, so both declarations here change to `List<int>`. I'm not adding a cast or a conversion at each call site. The loop bodies stay untouched because they only use each int node id.

This file probably needs `System.Collections.Generic` in scope, which still needs a look. Callers that used `int[]` and read `.Length` need checking and moving to `.Count`. Every other `FindAll` caller has to be updated together, or the build breaks. A test should confirm that `AddHandler` delegates and `x.Click += Handler` methods are still recognised as handlers. It should also confirm that a document with no matches still iterates cleanly over an empty list.